The launcher has its game-site address and its two game-server route hosts written directly into the code. These cover the update roots for both servers, the full-client verify list, the launcher version file, the news page, the website dashboard and the ping targets. Moving to a new domain or server address means editing and rebuilding the launcher in several places. These locations should come from the launcher's application settings so they can be changed in one place without touching code. With default settings, the launcher should reach exactly the same addresses it reaches today.

Right now the main form builds every site address from its own literal. UpdateRootFrontier and UpdateRootCrimson are consts that end in a slash because file names are appended to them. FullClientUrl is a const used by the verify path. remoteVersionURL is a static string. The news URL builder returns a literal with the server key appended, and the WebSite button loads a literal dashboard address. The ping probe picks between two literal IP strings based on chkAsiaRoute. All of these except the two ping hosts share the same site prefix, which is why a domain move touches so many places.

My plan is one base-URL setting, GameSiteUrl, with each address built by appending its path to it, plus two host settings, AsiaRouteHost and DirectRouteHost, for the ping. A separate setting per full URL would also work, but it multiplies entries that must stay in step. A shared base keeps the relative paths in code, where they already live. The consts can't reference a settings value, so the two update roots and FullClientUrl become static readonly. remoteVersionURL and the update roots are field initializers, so they read the setting once, when the type initializes. That is fine for a value that only changes between launches, but a bad settings file would then surface as a type-initialization failure and not a clean error. The ports 10001 and 10002 stay in code. So does RuntimeDownloadUrl, since that is Microsoft's WebView2 link and not ours.

The main edge case is the trailing slash. Every path appended here lacks a leading slash, so GameSiteUrl must end in one, or I get malformed addresses like a domain glued to "clientupdates". I should say so in the setting's description and make the default end in a slash. The settings designer file and app.config need the three new entries, with defaults matching today's values. WebView2Bootstrap has its own base URL on a different host, which is better served by a separate ComponentsBaseUrl setting than by forcing it under GameSiteUrl. Any other literal site addresses in the project still need a look.

A test should pin down that, with default settings, each composed address equals the old literal character for character. That covers both update roots, the full-client URL, version.txt, the dashboard, and the news URL for "Crimson" and for any other name, including an empty one. It should also check that the ping host follows chkAsiaRoute to the right setting and that the port still follows CheckState.